The video clip handler's arcade paths never run for Dragon's Lair. When lives run out, the game-over branch skips the arcade achievement logic. When a scene finishes, it does not advance to the next arcade or XML-listed scene. It also refers to game-type and game-mode values that no longer match what the rest of the project uses. Dragon's Lair arcade play should progress and award achievements correctly.

Right now this script tests `Define.CurrentGame` against `BUMBLING_MAYHEM` in two places. The first is after loading `GameOverScene`, where it checks `Define.bumblingIntact` for the lose-all-lives achievement. The second is where it picks the next scene, either `NextScene` when in arcade mode with `VideoImporter.DoingXMLSceneList`, or `GameManager.GetNextArcadeScene()` otherwise, and then creates and saves it. That mode check uses `GameManager.GameMode.ARCADE`. The related files compare against `Define.CurrentGameType.DRAGONS_LAIR` and `GameManager.GameMode.Arcade`, so these branches are probably dead or refer to values that no longer exist in this project.

I'll retarget both game-type checks to `DRAGONS_LAIR` and use `GameMode.Arcade`, matching the other scripts, rather than adding a separate game type or alias. The `bumblingIntact` flag name is kept as is. Whether it is still set somewhere for Dragon's Lair needs a look. A test should confirm that a Dragon's Lair arcade game-over reaches the achievement branch, and that scene progression picks `NextScene` only in arcade mode with an XML scene list.